When a player opens the speed-up screen from a healing queue in the hospital and then backs out, the hospital comes back. Nothing checks that its healing countdown is still ticking at that point. We want that behaviour covered, so that a countdown that freezes after the hospital is hidden and shown again gets caught.

The hospital test already heals wounded troops. It checks the queue counts, the currency spent and the emptied HospitalData, and then closes back to Home. It never leaves the hospital and returns. Hiding a view probably stops or drops the per-frame work that refreshes a queue's TimeTxt. If re-showing the view does not restart that work, the countdown sits frozen even though healing goes on underneath. That is an easy regression to miss.

Before the close, I extend the test. First I register an ItemSpeedUpView prefab, since the test setup likely has no such view yet. Then I tap AccBtn on the healing queue, which opens it, and tap its BackBtn. I wait frames until the hospital GameObject is active again. Next I record TimeTxt and wait up to three frames for it to change. I don't test the speed-up logic itself here. The test should pin down only that the text keeps updating after the hide/show cycle.